The test rig's Fill helper wires up a component's empty serialized references so UI menus can run in tests. It only handles single GameObject and concrete Component fields, so array-typed serialized fields stay unfilled. Menus such as the guild competition top menu, which reads a sub-menu prefab array and other array references, then break in tests. Array fields that are already allocated should have their null slots filled the same way single fields are, recursing to the requested depth.

Right now Fill walks the declared instance fields of each type, skips any field that is non-public without SerializeField or already holds a UnityEngine.Object, and then handles two cases inline. A GameObject field gets a child RectTransform's gameObject. A non-abstract Component field gets a new child GameObject with that component, filled recursively while depth is above 1. An array field fails the skip check, since an array is not a UnityEngine.Object, but it matches neither branch, so it is never filled. I'll move the per-element creation into a helper, Made(parent, type, name, depth), that returns the new object, or null when the type can't be created. Single fields then use it directly. For arrays I walk the existing array and fill only the null slots, using the element type and naming each child with the field name plus its index.

I won't allocate arrays. A null or zero-length array has no length to go on, and slots that already hold something, such as prefabs a test sets up front, must be left alone. For a non-array field whose type can't be created, I fall back to the current value so nothing gets cleared. The guild competition test sets the prefab array itself and then fills the top menu. It needs to confirm the menu opens on MyInfo while the competition is running and on Info otherwise.